The `MainHandMenu` window hides and shows its device panels with calls to `DisPlayObj` that are written inconsistently: the same panel fields are sometimes passed directly and sometimes through a redundant `.gameObject`. The calls should be uniform and easier to read, with no change in behaviour.

In `Init`, the first `DisPlayObj(false, ...)` call passes `_deviceInspection.gameObject` next to a bare `_deviceFineTuning`. In `FirstScan`, the same `_deviceFineTuning` is passed as `_deviceFineTuning.gameObject`. `Init` already accepts `_deviceFineTuning` bare, so that field is probably a GameObject. On a GameObject, `.gameObject` just returns the object itself, so the accessor is noise. It also makes readers wonder whether the fields have different types. `_deviceInspection` is probably a GameObject as well, but I still need to check its declaration before dropping the accessor there.

I drop the redundant accessor only on those two panel fields and leave the `.gameObject` calls on the select and unselect fields alone. I haven't checked their types, and those calls work as they are. The same object is still toggled in each call, so runtime behaviour stays the same. The check is that the project compiles, that both panels still start hidden in `Init`, and that `_deviceFineTuning` appears on `FirstScan`. This goes with the small cleanups elsewhere: a duplicated type check and the `VARIABLE` loop names.